Every card-table scene builder (XiTo, Lieng, MauBinh and the other tables) repeats the same scaffolding: the tagged "GameManager" root with its audio source, the "Players" seats with their chat animators, and the row of standard table buttons. The copies are drifting apart and make each builder hard to read. Consolidate that shared setup so each table states only what is particular to it, with the built scenes unchanged.

Today each table builder calls Widgets(), creates a GameObject named "GameManager" tagged "GameManager" with an AudioSource, and adds its ButtonManager. It then makes "Players" and "PlayerChatAnim" under the canvas and loops over the seats. In that loop it builds each seat with Seat<Player>, places it at an entry of TlmnSeats or MauBinhSeats, and adds a "ChatAnim"+i Animator. Besides what goes inside each seat, the only thing that varies between tables is the array of seat centres. So I'll add three private static helpers beside BetPanel. The first builds the root and returns it; the caller adds ButtonManager and later GameManager onto buttons.gameObject, because the root variable is gone. The second takes the canvas, an array of seat centres, and a setup callback that receives the seat and its index. It returns the typed players and hands back chatAnim through an out parameter. The third wires btnBack, btnChat, btnCamera, btnSetting and btnNapTien.

The seat count now comes from the length of the array rather than a literal 4, so the positions array has to match the seat count the game expects. The lambda captures the loop variable i. In C# a for-loop variable is shared across iterations, so this is correct only if Seat calls the setup right away, which I should confirm. XiTo and Lieng create "Stilt" after the seats instead of before, but it still follows "Players" and "PlayerChatAnim" among the canvas's children, so their order is unchanged. A test should compare the hierarchy: names, tags, seat positions and card local positions, before and after.